Two call sites of the `Unset` helper declare a `Parameter` local just to receive its out argument. In `AnyUnset` the value is never read. Tidy both call sites to modern C# out-argument forms so the intent is clearer. Behaviour must not change.

`AnyUnset` passes an anonymous method to `Any` that declares `Parameter p` only to satisfy `Unset(v, out p)`. Nothing reads `p`, so the declaration is noise and may draw an unused-variable hint. In the live view switch loop, `Parameter p` is declared on its own line before the `if` that calls `Unset((View3D)e, out p)` and then calls `p.Set(0)` and increments `unset`. Both are older patterns that predate out variables and discards.

I'll use a discard (`out _`) in `AnyUnset`. In the loop I'll declare the variable inline (`out Parameter p`), which keeps its scope tight while still letting the following `p.Set(0)` use it. The comment about setting 0 stays above the `if`. This is purely syntactic: the same calls happen in the same order, and the count logged in "live view switch" is unchanged. The project's language version must allow out variables and discards, which is probably already the case. No new test is needed beyond the existing behaviour still passing.